Several data and ECU-communication classes use awkward local and parameter names such as value_Renamed, is_Renamed and out_Renamed. They make the property accessors, the datalog property loader, the unit conversion helpers and the table writers harder to read and review. I want these names replaced with plain, descriptive ones: value for values, reader for the stream, locs for the location lists. Behaviour must stay exactly the same. The point is readability and easier maintenance, not new functionality.

In getIntProperty and getFloatProperty, a local named value_Renamed starts as defaultValue. If getProperty returns a non-null string, it is overwritten with Convert.ToInt32 or Convert.ToSingle, and any exception is swallowed. loadDatalogProps takes a BinaryReader called is_Renamed. It reads the magic number and version through Dataset.ConvertIndeanInt, then reads key/value pairs with Dataset.readUTF until it reaches the done marker. The suffixes say nothing about what the variables hold and make the code read oddly. In C#, value is only a contextual keyword inside set, init, add and remove accessors, so it is a legal local or parameter name. is is reserved, so the stream needs a different name, and reader fits.

I'm renaming consistently across the affected files, not just this one. That covers value_Renamed in setPropValue, convertMilesToUnits, convertToUnitsFromF and convertToUnitsFromC, and out_Renamed in the fuel, ignition advance and MAF comp table code. out is a keyword, and these are ArrayLists passed to setLocs or returned by getLocs, so locs matches how they are used. Every reference inside each method has to move with its declaration, or the build breaks. I also need to check for any other identifier in the same scope that could clash with a new name. I'm leaving value1 and is_magicNum alone to keep the change narrow.

No logic changes. Existing tests for property parsing and the defaults when parsing fails, datalog property loading, and table read/write should pass unchanged. A successful compile plus those tests is enough verification.